In the GS1 parsing code, the field that holds the shared configuration (Config.Instance.ConfigData) is named "rd", which says nothing about what it holds. The check-digit routine likewise uses a vague "num" and needless casts. Readers have to work out what these names mean. Rename them so the code reads clearly, with no change in parsing or validation behaviour.

In Parser, the private readonly field "rd" caches Config.Instance.ConfigData. Every AI lookup goes through it: TryGetKnownAiHandler, TryGetFixedLengthPrefix, the final Validate that sets IsGs1Compilant, and the MaxRegisteredPrefixLength bound in CheckPrefixes. Config itself holds its ConfigData in a field also named "rd", built in the constructor, passed to RootRegisterer, returned by the ConfigData property and used in Validate. The name is unclear, so I'll call it configData in both classes. The type is ConfigData, but the fields are private, so the same word as field name and type name causes no clash. I could read Config.Instance.ConfigData directly at each call site, but keeping the cached field keeps the edit a pure rename. The loop bound stays "i <= MaxRegisteredPrefixLength", starting at 2.

In the check-digit method, "num" becomes "digit". The (int) casts on '0' can go, because char arithmetic already promotes to int, so "input[j]-'0'" and "+'0'" give the same values. The cast to char on the return stays. Non-digit input is still not rejected, and the comment saying so is kept. No other files should reference these private fields, but I'll grep to be sure.

Tests should confirm behaviour is unchanged. The existing parse cases should give identical CodeContext results and IsGs1Compilant flags. Known check-digit values should still come out right, including a sum that is already a multiple of 10, which must produce '0'.